Removing an item from the list control, whether through the public Delete method or through an item's own delete action, drops it from the internal collection but leaves its row visible in the list. The displayed list should stay in sync with the items the control holds.

Right now Delete(item) only removes the item from childItems and then calls Select(null). The item-triggered delete path also only removes it from childItems, taking the index first so EventDelete gets the position it held. In both paths the item's user control stays in itemsList.Items, so the row stays on screen. It also stays subscribed to Item_Selected and Item_Delete. A deleted row can therefore still raise selection or delete events for an item the list no longer tracks. In the handler path, IndexOf would then return -1 and RemoveAt would throw.

The fix is to detach both handlers and remove the control from itemsList.Items in each path, before Select(null). In Delete(item) I reach the control through item.ListItemUC and guard against null, because an item may never have had its control built. In the handler, uc is the sender and is already known. I could rebuild the whole visual list from childItems instead, but that is heavier and throws away the existing controls. A test should check that after either delete the row count matches childItems, and that a deleted control's events no longer reach the list.